The ads manager is a stub right now. ShowAd does nothing and adReady always returns false, so the death ad screen never appears and players can never watch an ad. Ads should really play when one is available, and the result of each attempt should be recorded.

Today ShowAd is empty and adReady returns false unconditionally. Because of that, any caller that gates the ad screen on adReady never gets past the check. The UFO death flow is probably one such caller, since it decides whether to open the ad panel. I'll back both methods with Unity's Advertisement API. adReady returns Advertisement.IsReady(). ShowAd shows the ad with a ShowOptions whose resultCallback records the outcome. Using the callback, rather than setting the status right after Show, matters because the result only arrives once the ad finishes.

For edge cases: if no ad is ready when ShowAd is called, I set lastAdStatus to 2 and stamp lastAdTime, which is the same as a failure. In the callback, Failed gives 2, and anything else (finished or skipped) gives 1. lastAdTime is updated either way. A test should check that playing an ad through the death ad screen leaves lastAdStatus at 1. It should also check that no ad panel appears when ads are disabled.